When a complaint is added, the saved lead ignores the customer name and mobile number typed into the form. It records the logged-in user's name and mobile instead, so every complaint shows the agent, such as "Ravi Kumar / 9876543210", rather than the actual customer. Complaints need to be saved under the customer's own name and mobile. The list rows and the complaint detail view should then show those values. The tests should confirm this end to end.

Today the UpdateSaleLeadRqstMdl request is built from the session and static values. Only the description, email and due date come from the form. ContactName comes from session.GetUserName() and Mobile from session.GetMobileNumber(). That is why the tests currently expect "Customer Name : Ravi Kumar" and "Mobile : 9876543210": those are the logged-in user's details, not anything entered. The form already collects the name and number into _List as A_name and A_mobile, so I'll read those two fields from _List. I'll keep the rest of the request as it is, including the owner and org IDs, which really should stay tied to the session. The comment above the request describes where each field comes from, so it has to be updated too. I'm not adding new validation for an empty name or mobile; whether the form already refuses blanks still needs a look.

For the tests, the shared helper and the inline add-complaint flow both need to type aremarks and amobile before the description. Otherwise the new code would send whatever _List holds by default. I'll use values that differ from the session user, Meera Nair and 9822001122, so that a test can only pass if the typed values are used. The list row regex and the detail tab's cname and cmobile assertions should then expect Meera Nair and 9822001122. The email and description checks stay unchanged.